Several enemy and checkpoint scripts use throwaway field and local names like `abc`, `one` and `shoot_sound`, which say nothing about what they hold. This makes the code hard to read and maintain. Rename them to describe their contents. Game behaviour must stay exactly the same.

In this enemy script the field `abc` holds every BoxCollider that `GetComponentsInChildren` finds in `Start`. On death, after `Agent.Stop()` and before the minimap disable, it is looped over to switch each collider off. The name tells a reader nothing, so I'm renaming it to `colliders`. The archer controller has the same field and gets the same rename, so the two enemy types stay consistent. While I'm there, its misleading `shoot_sound`, which is actually the instantiated arrow, becomes `arrow`, and `one` in `_Checkpoint` becomes `completed`.

This is purely a rename. The field is private by default and is not serialized, so no inspector data or prefab reference depends on the old name. I do still need to make sure nothing else refers to `abc` by reflection or by string. Runtime behaviour should not change: the colliders are still disabled on death, and `GameConstants.EnemyCount` is still incremented once. A compile, plus a quick kill to confirm the collider disable and the count, is all the checking this needs.